The hub shop tests cover the shops, the real-money store and the clone vat through their panels' buttons, but the pet vat is never exercised. Nothing checks that its panel opens from the hub, that it locks the hero's turns while it is open, or that it closes cleanly afterwards. A panel that keeps the turns locked or stays on screen would leave the player stuck in the hub. The tests should show that the pet vat opens and then closes back to normal play, both by Escape and by its Close button.

The clone vat test already walks the hero up to a placeable, interacts with it, picks a clone through the panel and asserts on the saved global state. After that it opens the Stats Panel training window. That is a natural place to add the pet vat. By then the hero is free to move, and the training window step afterwards shows whether the HUD still responds once the vat panel is gone. So I'll extend this test rather than write a new one. That way I don't have to repeat the boot and tutorial setup, and the following step doubles as a check that control came back.

To find the pet vat I'll search map.placeableObjects for the one that has a PetVatSpawner component. Then I'll reuse WalkUpAndInteract and wait until loader.petCloneUIObject is active. While it is open, hero.turnHandler.lockTurn should be true. I'll press Escape, step the engine and release the key. After that the panel should be inactive and lockTurn should be false. That second assertion matters most, because a stale lock would freeze the hero without any visible sign. Then I'll open the panel again and click "Camera/CloningVatPanel/Close Button" under the pet UI object, and assert that the panel is closed. I'm assuming the pet panel reuses the cloning vat panel's hierarchy. That path needs checking against the prefab, or Find will return null and the click will fail.

For the Close button path I won't repeat the lockTurn check. The training window click that comes after it indirectly shows the HUD answers again, and I'll note that in the comment. I'll also rename the test to mention the pet vat and update the class summary to cover jobs 18 through 20b.